When a Slovo1 piece is dropped on a box, it decides whether the box is right by reading the kutija of a separate Slovo component. A piece that carries only Slovo1 cannot be placed at all. A piece should be judged by its own kutija, so it works on its own.

On release, Slovo1 checks selected.GetComponent<Slovo>().kutija against the box id. The existing comment says the match is made on Slovo and not Slovo1, so a piece needs both components. If a piece has only Slovo1, GetComponent<Slovo>() returns null, and the check probably throws instead of placing the piece or sending it back. If both components are present but their kutija values differ, Slovo1 routes the piece by the other component's setting. I will read kutija from Slovo1 itself, since that is the field set on the piece. I will also drop the comment and fix the class summary, which currently says the match uses the Slovo component.

I will keep the rest of the drop handling as it is. That includes disabling the collider on a correct drop, and sending all finished pieces back with a counter reset on a wrong box. A test should use pieces that have only Slovo1. It should check that a right-box drop increments the counter and disables the collider. It should check that a wrong-box drop resets the counter, re-enables the collider and returns the pieces to their start positions. Finally, filling every box should finish the level without errors.